Two tests for the Manual Optimisation screen each repeat the same opening steps: get the form manager, load the forms, pump messages, bridge the status-plot buffers, show "Manual Optimisation", pump again, and find the form among the MDI children. The duplication makes the tests harder to read and easy to let drift apart. I want that opening written once and shared by both tests, so each test starts from the screen as the console shows it and then covers only what it checks. The tests' behaviour should not change.

Today ManualOptimisationLoadsTheTuneFileAndSendsTheCapillaryVoltage and ManualOptimisationFluidicsPanelOffersThePurgeWhenTheFluidicsAreIdle both open with the same seven lines. Each calls Manager(), then LoadForms, Pump(20) and BridgeBuffers so the screen's status-plot buffers reach the instrument. Then it calls ShowForm("Manual Optimisation"), another Pump(20), and an Array.Find over mdiParent.MdiChildren for the MS::ElveZa.ManualOptimisationForm. Only what comes after that differs: one sends a single DisplayStatusData and then drives the activation path, the other sends status twice in a loop. The setup is plain copy-and-paste, and a third test would probably copy it again.

I'll pull those steps into a private helper in the fixture, ShowManualOptimisation, that returns the found Form, with a summary saying it shows the screen as the console does, buffers bridged. I keep it as a helper and not a SetUp method because other tests in this fixture don't show this screen. The ion-mode test even relies on a screen staying open from one test to the next, so setup that runs for every test would change what those tests see. The helper does the same calls in the same order, including the pump between LoadForms and BridgeBuffers, so the timing the tests depend on stays the same.

The helper returns whatever Array.Find returns, so it can be null if the form isn't found, as now. The callers then fail at their first Invoke, as before. Nothing else in the file needs to change, and no new test is needed. The proof is that both tests behave as they do today, with the same messages pumped before the form is used.